The `AddFieldEnumLookup` form helper has been reworked. Its named parameters are now `label`, `enumNameProperty`, `enumList`, `selectedItemChanged` and `displayWidth`. Call sites still use the old parameter names, such as `labelToken`, `propertyExpression` and `optionsExpression`, so they no longer compile. The read-only "use price" and "use analysis" lookups in product parameter settings need to build again against the new signature and behave exactly as before.

Right now this view model adds two read-only enum lookups under the "when used as sub product" label, `UsePriceOptionName` and `UseAnalysisOptionName`, both fed from `BestmixProductMasterUseOption.GetAll()`. They use the old named arguments `labelToken`, `propertyExpression` and `optionsExpression`, plus `displayWidth: DisplayWidth.Small`. The helper now takes `label`, `enumNameProperty`, `enumList`, `selectedItemChanged` and `displayWidth`, so the old names break compilation.

I'll rename the arguments and keep the same values. Other call sites in the project now pass `selectedItemChanged: null` explicitly, which suggests the callback may no longer have a default value. To be consistent I'll pass null here too: these fields are read-only, so no selection callback is needed. `DisplayWidth.Small` stays, since positional callers elsewhere pass `DisplayWidth.Auto` only where they had no width before. The chained `WithIsReadOnly`, `WithKey` and `WithIndentation` calls are unchanged. A test or manual check should confirm that both fields still render read-only, with the same keys, and still honour the visibility flag on the label.